The managed declaration of the speed-test COM interface no longer matches the native component. The native side now takes a server index for server details. It identifies the network to test by network-info ID rather than gateway ID. It also lets callers see whether a test is running and cancel it. Until the interop declarations match, calls can bind to the wrong slots and pass the wrong arguments.

Today the interface declares GetServerDetails with only out BSTR parameters, so callers cannot ask about a particular server. RunUploadTest and RunDownloadTest take an int named lGatewayID, and the doc comment says it should come from the network manager's GatewayID arrays. Nothing covers DispIds 4 or 5. A caller that starts a blocking test has no way to ask whether it is still going or to stop it. That matters because the run methods return only when the test finishes. I am adding a leading [In] int lServerIndex to GetServerDetails. I am renaming the run parameters to lNetworkInfoID and rewriting the summary, because the meaning changes and not just the name. The type stays int, so binary layout for those two calls is unchanged. I am adding a read-only IsRunning property at DispId 4 and a Cancel method at DispId 5, and noting in the comment that the two pair up.

The coclass class that implements this interface has to change in step. It needs the same signatures, the same DispIds and the same parameter order, or dispatch and vtable order will drift. Existing callers of GetServerDetails will break at compile time, and that is intended; they probably need an index source, which still needs a look. A test should check that IsRunning is true while a run is in flight and false afterwards. It should also check that Cancel from another thread ends the blocking run.